The interactive console driver has no way to close the app and start it again within a session. That means save-on-close and resume-from-title cannot be exercised by hand. A "restart" command should behave like the player closing the app and reopening it: pause, quit, then a fresh start from Title with saved data kept.

Right now Main reads commands until "quit". It then calls Application.Quit and UnityPlayer.Run(0f) so OnApplicationQuit runs and objects are destroyed, and finally start.Stop(). There is no pause before quitting, yet the game probably saves a run on pause, so even the existing quit path skips a step a real phone performs. Relaunching lives only in GameRun.Relaunch, which the console can't reach. I'll move the close sequence into a static GameStart.Close that pauses via UnityPlayer.Pause(true) and then quits. I'll also move the reset/load-Title/frame sequence into GameStart.Relaunch, so GameRun.Relaunch just delegates to it and both drivers share one definition instead of two copies drifting apart.

In the loop, "restart" counts only as a bare word. "restart" with arguments falls through to Run and, probably, the usage message. "quit" now also goes through Close before start.Stop(). The usage string gains "restart". A test should check that restart keeps PlayerPrefs and the server account, lands on Title, and that state saved during the pause survives.